The import code for repository objects no longer builds now that the shared import and export state and its helper lookups belong to the class rather than to each object. The build needs to work again, and importing, including the handling of name clashes and reference checks, should behave as it does now.

During an import, the current code calls FindUsedObjectName and FindXmlReferenceProperties through `this.`. FindUsedObjectName already receives the object as its first argument, and FindXmlReferenceProperties works on m_ImportingElement. That field is now a static shared by every object in the one running import. Neither helper seems to need per-instance state, so they are probably static now. C# does not allow a static member to be reached through an instance reference, so the `this.` qualifier has to go. I could qualify the calls with the class name instead, but a bare call fits how other statics such as m_ImportingElement are already used here.

Nothing about the logic changes. A clashing name still leads to a renamed copy when objFromOtherApp is not null, and the reference check still returns true when p ends up with entries. Other calls to these helpers, in the other partial files, probably also still use `this.` and need a look. A test should pin down two things: importing an element whose Name is already used elsewhere loads a renamed copy, and an element referenced by id in the importing XML is still detected.